In the wizard skill projectile script, the bool field that stops the projectile moving after impact is called `key`. The name says nothing about what it tracks, so readers have to trace every use to see that it means "this projectile has struck something." It should get a descriptive name, and gameplay behaviour must stay exactly the same. This matches similar naming cleanups in other unit scripts.

Right now `wizard_skill_attack` has a private bool `key`. `FixedUpdate` checks it and, while it is false, moves the projectile by (0.2, -0.2, 0) each step. The trigger handler sets it to true in each of the three branches: "land", "monster" and "UFO". In every branch the handler also disables the BoxCollider2D, spawns `hit_effect` and schedules destruction after 0.1 seconds. So the flag is purely "has hit", and `hit` says that directly. I'm picking a plain rename over something larger, such as replacing the flag by checking whether the collider is enabled. That would change what the movement depends on, and this is meant to be a naming cleanup only. I'm also leaving the duplicated damage expressions alone for the same reason.

The field is private, so a rename can't break other classes, and it isn't serialized, so no Unity inspector data is lost. It needs changing in five places: the declaration, the check in `FixedUpdate`, and the three assignments. Other scripts are getting the same kind of treatment in the same pass: `v3_pos_temp` becomes `hero_offset`, and `temp_obj` becomes `skill_obj` in `viking_ai`. There is no new logic to test. A quick play check should confirm the projectile still stops on contact and deals the same damage.